Our PDF export code no longer compiles against the updated iTextSharp library. The old `Table` class in the new version has no `WidthPercentage` property, and `Color.RED` is gone in favor of `BaseColor`. Every writer that builds tables for headers, customer blocks, line items and notes has to build again. The layout must stay the same: full-width tables stay full width.

This writer builds several iTextSharp `Table` objects: `mainTable`, `custTable`, `lineTable` and `notesTable`. It sets `WidthPercentage = 100` on each so they span the page. In the library version we are moving to, the legacy `Table` exposes `Width` as the percentage setting, so every `WidthPercentage` assignment here breaks the build. I can't switch these to `PdfPTable`, which does keep `WidthPercentage`. That would mean rewriting the cell, border, padding and spacing logic, and the `Cell` usage and `Cellspacing` calls depend on the old class. The smallest correct fix is to rename the property and keep the value at 100, which I expect preserves the current full-width layout.

The same rename has to go across all the other PDF writers, along with swapping `Color.RED` for `BaseColor.Red` where fonts use it. Some tables, such as the totals sub-tables, are set to 35 rather than 100, and their values must carry over as they are. The other writers also have a few unused `using` directives I can drop while I'm in there. A test should generate each PDF and check that it builds and that table widths still fill the page, with narrow tables keeping their percentage.